The accessors on ResourceEntry5 have misleading names. GetResourceId returns the language id, GetModule returns the resource type id, and GetLanguageId returns the original language. Callers such as the image editor's add-member code read as if they pass the wrong value. The names should say what each returns, so that language and type are not mixed up.

When the image editor adds a new cursor or icon member to a group, it first takes a free id of the matching type. It then calls AddEntry with GetCurrentEntry().GetResourceId() as the language argument. That accessor returns state.LanguageId, so the new member already lands in the group's language. The behaviour is right, but the call reads like a resource id is being passed where a language belongs. I want to rename rather than add parallel accessors, because keeping the old names leaves the trap in place.

So GetResourceId becomes GetLanguage and GetModule becomes GetTypeId. The existing GetLanguageId, which returns originalLanguageId, becomes GetOriginalLanguageId. That keeps it from being confused with the new GetLanguage. Every caller has to be updated: the group child lookup and export naming in ResourceImageHelper, FileSearch's icon import and copy paths, IsRenamed, ToString, and others across the project. Nothing should change in behaviour. A test should check that a member added to a group carries the group's language, and that renamed entries are still detected.